On the Windows client, the flow after sign-in breaks. The pages that prepare the signed-in workspace, show the workspace's status after a self-service action, and report that a session has ended cannot be reached. Their navigation dependencies are never wired into the Windows composition root, so resolving those pages fails at runtime. The shared code they use also expects a secure data protector, and Windows does not provide one.

Wanted: the Windows client can reach all three pages and move on from them to sign-in, registration, reconnect or the error page. The common use cases should run on Windows as they do on other platforms.

The Windows container setup builds an Autofac ContainerBuilder. It registers platform services as singletons: the time zone service, the performance counter, the add-ins manager and the helper manager. It then maps each shared router interface to a Windows router class, for example HighlanderHomerunRouter, AddInRouter and InSessionRouter, with the default lifetime. Nothing maps IPrepareWorkspaceRouter, ISessionEndedRouter or IDisplayWorkspaceStatusRouter. Nothing maps ISecureDataProtector either. When navigation reaches the PrepareWorkspace, SessionEnded or DisplayWorkspaceStatus presenters, the graph cannot be resolved and Autofac throws.

The Windows routers now exist: PrepareWorkspaceRouter, SessionEndedRouter and DisplayWorkspaceStatusRouter. Each takes only an INavigationService and maps its methods onto NavigateTo calls for the right view model and presenter pair. For example, reconnect goes to the Reauthenticate presenter initialised with a ReauthenticateAuthenticationMethod, and errors go to the Error presenter with the ErrorContextDto passed through. What remains is to register them beside the other routers with the same default lifetime. They hold no state beyond the navigation service, so a fresh instance per resolve matches how HighlanderHomerunRouter and InSessionRouter are registered. Making them singletons would gain nothing and would break that pattern. The file needs using directives for the Common and Windows namespaces of the three use cases so the interfaces and classes resolve.

For ISecureDataProtector I register NullSecureDataProtector from WorkSpacesClient.Common.Helpers as a single instance. It sits next to the other platform singletons. I do not write a Windows-specific protector now, because the goal of this step is to make the shared use cases resolvable. A Windows-backed implementation can replace this one registration later without touching the callers. I still need to check how the shared code that depends on ISecureDataProtector behaves with this no-op implementation. That tells me whether anything it stores or reads changes in ways users would notice.

There are edge cases in routing rather than in registration. The PrepareWorkspaceRouter summary says the Windows client has no PCoIP, Highlander or DCV protocol adapter and no smart-card PIN page, so those branches end on the error page. That is a deliberate dead end and should stay visible to users, not be dropped silently. The routers also navigate to each other's presenters: PrepareWorkspace goes to SessionEnded, and DisplayWorkspaceStatus goes back to PrepareWorkspace. That is fine, because the routers depend only on INavigationService and do not hold those presenters at construction time. Whether NavigateTo resolves presenters from the container lazily, and so whether the presenters themselves resolve, still needs a look.

I should also confirm that the view models and presenters these routers target are registered wherever the navigation service resolves them. If the registration is convention-based, through assembly scanning, they are probably picked up already. That needs a check, especially for PrepareWorkspaceViewModel, SessionEndedViewModel and the DisplayWorkspaceStatus pages. The WarpDrive path in PrepareWorkspaceRouter initialises its presenter with a null second argument, which is worth a glance too.

A test should build the Windows container and resolve IPrepareWorkspaceRouter, ISessionEndedRouter and IDisplayWorkspaceStatusRouter. It should assert each comes back as the Windows implementation. It should resolve ISecureDataProtector twice and assert both are the same NullSecureDataProtector instance. Ideally it also resolves the three presenters end to end, which proves the whole graph is complete. Router tests with a mocked INavigationService can pin down that each method targets the intended presenter and passes the error context or reauthenticate method through unchanged.